On machines whose regional settings use a comma as the decimal separator, the item master data screen reads warehouse numbers wrongly. Minimum stock, maximum stock and minimum order quantities can come out scaled or fail to parse. Average warehouse prices can quietly become 0. These values should be read the same way whatever the user's locale, so the figures match what is stored.

Separately, the lead-time field handler leaves some SAP UI COM objects unreleased on every event. Over a long session this builds up, and those objects should be freed like the others in that handler.

Today the handler that collects min/max/required quantities per warehouse takes the `MinStock`, `MaxStock` and `MinOrder` strings from the item warehouse data table and calls `double.Parse` on each with no culture, so it uses the current thread culture. The warehouse cost list does the same with `double.TryParse` on `AvgPrice`, and its comment even notes that it uses the current culture and falls back to 0. The numbers coming out of the data table are probably formatted with a dot as the decimal separator no matter what the client locale is. On a German-style locale, "12.5" then either reads as 125, because the dot is taken as a group separator, or fails. In the quantity path a failure throws. In the cost path it silently gives 0.

The fix I want is to parse with `CultureInfo.InvariantCulture` everywhere in these spots, so the result no longer depends on the user's settings. For the three `double.Parse` calls I keep the default number styles and only pass the culture, so empty or malformed input still throws and is rethrown as the comment describes. For `AvgPrice`, the overload that takes a culture also needs an explicit style, and I pass `NumberStyles.Float`. That style does not allow thousands separators, unlike the default `double.Parse` style. A cost string with a comma group separator would therefore come out as 0, but that matches the method's existing "fail gives 0" behaviour. Both comments need to be rewritten so they no longer say "current culture". The file probably needs a `System.Globalization` using; I still need to check whether it already has one.

The lead-time handler for `iLeadTimE` currently reaches through `form.Items.Item(...)` in one expression. That leaves the intermediate `Items` collection as an unreleased COM reference, and `itemEvent.CurrentForm` is never released either. I'll hold `Items` in its own variable and release it in the same `finally` as `item` and `editTextObj`. I'll also release `form` once the `if` block is done. That form release sits inside the outer `try`, so it is skipped if something throws earlier. For this change I'm accepting that rather than restructuring the whole handler.

Nothing else seems to need touching. The `TryGetValue` branch and the new-element branch both get the same parse change, so an existing entry and a new one behave the same. The lookup by `whsCode` is unaffected.

A test should set the thread culture to a comma-decimal locale and check three things. First, "12.5" in the warehouse table becomes 12.5 for min, max and required quantity. Second, an empty `MinStock` still throws. Third, an `AvgPrice` of "3.25" gives 3.25 while an unparsable one gives 0. If the COM releases can be observed, a check that `Items` and the form are released after the lead-time event would also be worth having.